The GetHashCode overrides across the FrostySdk.Ebx types all name their accumulator `num`. That name says nothing about what the variable holds, which makes these FNV-style hash routines harder to read and review. The accumulator should have a descriptive name in every one of these methods. Every hash value must stay exactly the same, because anything that relies on these hashes must behave as it does today.

In this file, GetHashCode starts an int at -2128831035. It then folds in AIncrement, ModulationFrequency, K, ModulationPhase, ModulationDepth, BIncrement, A and B, each time multiplying by 0x1000193 and XOR-ing in the field's hash. FeedBackModulatedDelay is folded into the return expression. The comment already says this follows the FNV-1a offset basis and prime and that the field order matches Equals. The only weakness is the accumulator's name, `num`, which reads like a throwaway counter. I'll rename it to `hash` and leave every operation, constant and field order exactly as it is, so the computed value does not change. That includes keeping the hex prime here, even though sibling files write it as the decimal 16777619.

The same rename is needed in the sibling Ebx types, both the single-field ones (payload, TextureId, Material, Request, Names and others) and the multi-field ones. It should be a pure identifier swap there too. One of them wraps its return in unchecked() and one has a comment that it throws when `list` is null; both of those stay as they are. A quick check that each method has no other local already called `hash` avoids any clash. Since the behaviour is meant to be identical, a useful test would record hash values for a few instances with fixed field values before the rename and assert they are unchanged afterwards.